The deployment test only covers a database that has never been bootstrapped twice. When a new version starts, it bootstraps the database again. Deployments created before must still refer to the right types, so the service's run installs only what is meant for this machine.

Right now the test sets up two machines with a "Shop" and a "Lager" deployment of the same program. It then calls Anwendungsbereitstellung.Aktualisieren straight away and checks what gets installed here. All of that runs against a database bootstrapped once. The deployments probably store type ids. If a second bootstrap assigned those ids differently, the deployments would point at the wrong types. The test would not notice, because it never bootstraps again.

Rather than building a fresh database, I want the same data to survive a re-bootstrap, as it does in production after an upgrade. So, between creating the deployments and calling Aktualisieren, I clear the DatabaseProperty table and call Bootstrapper.CheckUserDatabase. I assume DatabaseProperty is what records that bootstrapping already happened. That still needs a look, so that CheckUserDatabase really runs again instead of skipping. The existing assertions after Aktualisieren then pin down that the type ids held by the deployments still resolve.